The random-roll logic for births, deaths and the birth-rate boost event is hard to follow because of vague names like a, rng and MyMethod. Rename these so the intent is obvious to readers, without changing any gameplay behavior.

In BirthRateBoost, a value from UnityEngine.Random.Range(0, 101) is stored in rng and compared against 20 and 21. ItemManager does the same thing in BirthDeath with a float named a, checking it against birthRate and deathRate. The coroutine that drives that loop is called MyMethod. None of these names says what the value or the routine is for. I'm calling the random value roll in both places because that is what it is: a percentile roll checked against thresholds. The coroutine becomes BirthDeathLoop.

Every comparison stays exactly as it is, so behavior does not change. The odd 20/21 boundary in BirthRateBoost is a separate issue and deserves its own look. The coroutine is started and stopped by string, so a compile won't catch a missed reference. The StartCoroutine call in the startup path, StartMyMethod and StopMyMethod all need the new string, and I'll search the project for any other "MyMethod" literals. A quick play test should confirm that births and deaths still tick, and that stop and start still work.